The mimic's second stage cannot be fought properly because nothing sets up its animations. Everything its behaviour waits on never arrives: the animation callbacks that should make it wake, choose between a coin shower and a jump, eat coins and land. Its landings also need a box-shaped movement collider, and its code expects one. The coins it spews do not show their shadow and do not hit players.

I want the second stage to play as intended:

- It sleeps until struck or taunted, then wakes and stands.
- It showers coins and hops from coin to coin eating them.
- It jumps, flies and lands on players.

This completes the mimic fight.

Today the table of enemy animation sets has an entry for `MimicStageA_AI`, built as a chained lambda of loops and one-shots with callbacks, but none for `MimicStageB_AI`. Everything the second stage's code does hangs off animation callbacks, so without a set it cannot progress. It has no standing loop whose last frame asks it to decide on a move. It has no shower animation ending in the callback that starts the spew, and no hops whose callbacks take off, eat a coin and land. The fix is an entry for stage B that names every animation its code plays and fires each callback at the frame the behaviour expects.

I will use a named method, as the papa slime and season hydra already do, rather than an inline lambda like stage A's. The set does more than chain animations. It also has to give the enemy a movement collider, because the landing strike reads that collider as a box. I will assign a `BoxCollider` of 28 by 14 to `xCollisionComponent.xMovementCollider`, with the enemy's transform as its anchor. The size copies the fridge's and is a pick, not something the code dictates.

The animations follow the behaviour:

- **Sleep and wake:** sleep (100) loops; the wake (101) plays once while the code holds it for its 120 ticks.
- **Standing:** the down loop (2) and the four-direction loop (50) each fire callback 7 on their last frame, so the code can decide once its count allows.
- **Coin shower:** the opening (30) ends with callback 8, and the closing (32) ends with callback 7 to start the eating.
- **Hops:** the first hop (20, four directions) and later hops (8, four directions) share one callback layout. Callback 3 with 3 and 1 fires at take-off, 10 plays the sound, 2 eats the coin, and 0 lands and knocks up the next coin. Callback 3 with 0 and 2 fires on landing, and 1 at the end either hops on or stands.
- **Jump:** the start (40) fires 5 to pick the spot and 4 at its end; the chained start (41) ends with 4. The flight (42) runs 15 frames with callback 6 on the eighth, matching the 28-tick flight. The landing (43) ends with 7.

Most lengths are picks; the flight's is the one I match to the code.

Callback 9, the spew of the rest of its mouth on 24 to 27, I leave out. No animation in its code sends that callback, so defining those frames would be dead weight. It is worth a second look later in case some path does reach it. I also do not give stage B an attack key the way stage A has "MimicA"; whether it needs one still needs checking.

The coins need work too, in the spell setup. `_EnemySpells_MimicCoin` scales and fades a shadow while flying and unregisters it on destruction, so it must get one at creation and have it registered on the shadow layer. I will use the small single shadow as a pick. Its player attack phase also needs the Players layer, since the mimic itself does not set those layers.

A test should check the following:

- Stage B's set exists.
- Each callback lands on the frame described.
- Waking, the shower, the hop chain, the jump and the landing each advance the behaviour.
- The movement collider is a 28 by 14 box.
- A coin hits a player it lands on, and its shadow disappears when it is destroyed.